The display and comparison code for GOOSE data members branches on bare numbers for the data type (3, 4, 18, and 2 elsewhere). A reader has to guess what each number means, and the comments only say "type 18" or "type 4". I want these checks to read as the IEC data types they stand for: boolean, bit string, double point and struct. The colouring and value display must behave exactly as they do now.

In the row display code, the colour of a data member depends on M_EnumDataType. A 3 gets GetBOOLColor on the capture value. An 18 takes the colour of its latest capture value from a list indexed by M_NumTimesChangedDuringCapture - 1, and falls back to the verified colour when the count is larger than the list or the value is not a bool. In the text line, a 4 with a non-null M_UserInputValue shows that input in parentheses in place of M_CaptureValue. None of these numbers says what it is, and the comments just repeat them. The fix is to compare against named constants on IECGOOSEDataMember: BOOLEAN, BITSTRING and DBPOS. The same class probably also needs STRUCT, because the copy, duplicate-check, hash and merge code branch on 2. I prefer constants on the member class to the SCL_DATA_ENUM casts, because M_EnumDataType is an int and the constructor takes an int. Keeping them int avoids casts at every comparison.

The constants must hold exactly 3, 4, 18 and 2. The hash code multiplies M_EnumDataType by position, so any change in value would alter hashes and behaviour. I also rewrite the comments in terms of what the types are. A test should check that a boolean, a double point with its capture-count list, and a bit string with and without user input give the same colours and strings as before. I still need to check that nothing in the project uses these numbers for some other meaning.